When a battle is lost and the player has too few crystals to continue, nothing pins down what should happen. The game ought to say that crystals are insufficient to continue and then send the player home to the main game scene, not leave them stuck in battle.

The reward tests already cover continuing a lost battle, but not the case where the player cannot afford to. The continue cost is CrystalToContinue, 30. The scene's standalone setting is off, so the crystal check stays in force. With the seeded player_crystal set to 10, losing and tapping to continue should bring up a message box saying 水晶不足，無法繼續戰鬥。 Confirming it with MessageBox.OnOk should, after some waiting, leave the run in the tsMainGame scene.

Other files change at the same time, so part of getting this path working probably lies elsewhere and still needs a look. The test should pin down two things: the exact message text, and that home is the only way out. I'll reuse the existing LoseAndTapToContinue helper so the setup matches the neighbouring continue test, which lets the two cases differ only in crystal count. After OnOk I wait 8 before checking the scene, to let the transition finish rather than asserting mid-load.